A VAS order's allocation step has nothing that runs it end to end on the supplied candidates, so the order service cannot hand the newly created pick lines back to the caller. Allocation should create the picks and return them. The pick's line number must still be taken from the candidate's order line, which is now nullable.

The allocate processor for VAS orders already has an Allocate method that turns candidate DTOs into vas_pick_detail rows. Each row takes its LINE_ID from item.ORDER_LINE_ID via ToIntNum, and that LINE_ID is what matches a pick to its order line. The order service needs a flow step that runs this allocation and reads the resulting picks afterwards. The service side resolves a VasOrderProcessResult from unity, so I override DoProcess. It calls CheckHasProcessData and then stores Allocate(ProcessData) on that resolved result. This mirrors what the disassembly processor does with DisassmblyProcessResult. I use the shared result object rather than changing the step's return shape, because Exceute is generic across flows.

ORDER_LINE_ID has become nullable on the DTO, which is probably why the default allocate generator now uses GetValueOrDefault. So the LINE_ID assignment also needs GetValueOrDefault before ToIntNum. A candidate with no order line then yields LINE_ID 0, and that probably deserves a look. A test should allocate a few candidates and check two things: the picks the service returns are the ones inserted, and each pick's LINE_ID equals its DTO's ORDER_LINE_ID. Empty process data should still be rejected by CheckHasProcessData.